The geocoding helper classes store their deserialized values in private fields with cryptic, vowel-stripped names such as frmtd_addrss, plc_Id and adr_nms_trbt. These names are hard to read and search for, and they do not match the naming style used elsewhere in the class (szStatus). Rename these fields to clear, consistent names. Behavior must stay exactly the same.

The helper has two classes. GeocodeAddress keeps the "formatted_address" and "place_id" values in frmtd_addrss (initialized to "" so it is never null) and plc_Id. The response class keeps the "results" list in adr_nms_trbt, which stays null when the JSON has no "results" key. Each field is filled through a set-only property marked with JsonProperty. The abbreviations are unclear, and the sibling field szStatus already uses a Hungarian "sz" prefix. So for the strings I'll use szFormattedAddress and szPlaceID, and plainly `results` for the list. Deserialization is driven by the JsonProperty names on the public setters, not by the private field names, so renaming the fields does not change the JSON mapping.

I keep the "" initializer on szFormattedAddress so the documented never-null guarantee still holds. The results field stays uninitialized so it is still null when the key is missing. The public read properties in the "Public Properties" regions probably read these fields, so every reference there has to move to the new names, or the build breaks. A quick test should deserialize a sample response and check that the address, place ID and results come through. It should also check the empty-string and null defaults when those keys are missing.